When the card list's add effect is switched while the effect is already being shown and its delay has already run out, the new effect never appears. It stays hidden. Switching effects mid-display should make the new effect visible right away, so the feedback isn't lost.

Right now ToggleEffect only hides the old m_CurrentEffect and stores the new one. Turning the new effect on is left to Update, which presumably activates m_CurrentEffect once delayTime runs out while isShowing is set. I still need to confirm that activation is a one-off step. If Update only turns the effect on at the moment the delay expires, an effect swapped in after that point is never activated. That fits the bug where the new effect stays invisible.

The fix I have in mind is small and lives inside ToggleEffect. If isShowing is true, delayTime is already below zero and the new effect is not null, I activate it there. If the delay is still pending, I leave activation to Update as before. Resetting delayTime to restart the wait would add a delay the user didn't ask for, so I'm not doing that. The null check is needed because passing null should just clear the effect. I also update the summary comment to match.

A test should cover two cases:
- Toggling after the delay has elapsed leaves only the new effect active.
- Toggling before the delay elapses keeps the new effect inactive until Update activates it.